When a page is requested with a ClassID value, the class-list link is built by inserting that request value verbatim into the URL template. Characters such as quotes, angle brackets or ampersands then land unescaped in the rendered page and can break its markup. They should be encoded.

When Request["ClassID"] is present, the control builds sLinkUrl from several parts. It joins RootPath, pChannelInfo.Catalog and a backslash, then adds BuildRuleClassList with "{ClassID}" replaced by the raw request value. The request indexer can return query, form or cookie data, so that value is entirely caller-supplied. RootPath, Catalog and the rule template probably come from site configuration. I want to encode only the substituted ClassID with HttpUtility.HtmlEncode. Encoding the whole assembled string would also touch the configured parts for no reason. Parsing ClassID as an integer would be stricter, but I can't be sure every deployment uses numeric IDs, and it would change behaviour for valid non-numeric values. The null check already guards the call, so HtmlEncode never sees null.

The else branch stays as it is, though I should check whether it also puts request data into the link. I also need to look at where sLinkUrl is rendered. If it is encoded again later, values containing ampersands would be encoded twice. A test should check two things. A ClassID containing <, >, " and & should produce entity-encoded output in the link. An ordinary numeric ClassID should produce exactly the same URL as it does today.